The GUID shown and edited for an asset file's externals does not match the 16 bytes actually stored in the file: the first groups appear byte-swapped. Users comparing or typing GUIDs get the wrong value. The displayed and entered hex should follow the file's byte order exactly.

Today `SerializedFile` reads each external's 16 GUID bytes into a `System.Guid` through `new Guid(Take(16))`. That constructor treats the first three fields as little-endian. Writing back with `ToByteArray()` restores the original bytes, so saving the file works. The display is the problem. `ExternalsInfo.ExternalsDisplay` formats the value with `{e.Guid:N}`, and `AddExternalViewModel` uses `ToString("N")` and `Guid.ParseExact`. Both produce hex whose first eight bytes are reordered compared with the file. I could keep `Guid` and reverse those groups whenever I format or parse, but that spreads a subtle transform across several places. It is simpler to make `AssetExternal.Guid` a plain 16-byte array, read and write it as-is, and use `Convert.ToHexString` and `Convert.FromHexString` at the UI edges.

The default becomes `new byte[16]` instead of `Guid.Empty`. The hex now comes out uppercase. It is worth checking separately whether the dialog restricts the entered string to 32 hex characters, because a different length would write the wrong number of bytes. Tests should pin two things: a read-then-write round trip gives identical bytes, and the displayed hex equals the raw bytes in file order.